The layout page's unit arithmetic is mixed in with unrelated general helpers. Converting between millimetres, screen pixels, measurement units and form fractions should live with the layout component. Helpers that are not about units, such as the one that works out how much a rotated object's anchors shift when it is resized, should stay general. After this reorganisation, resizing a rotated object by any handle in any quadrant must still update its anchors exactly as it does today. The other components that used the old helpers must still build and behave the same.

The layout component has four resize paths for a rotated object. Each one picks a pair of anchor deltas by quadrant. Quadrants 1 and 3 get one mapping, and quadrants 2 and 4 get the mapping with the two unit vectors swapped, because width and height trade places there. For example, one path feeds (0, 1, 0, 0) to the top anchor and (0, 0, 1, 0) to the right anchor in quadrants 1 and 3, and the reverse in 2 and 4. The left/right paths use (1, 0, 0, 0) and (0, 0, 0, -1) the same way. Every one of these calls goes through Convertors.GetAnchorUpdate, along with diffX, diffY and angleRadians.

I am giving the layout namespace its own Convertors class. It holds only unit arithmetic. MillimetersToDIP and DIPToMillimeters use 25.4 mm per inch and 96 DIP per inch. The class also covers unit-to-unit conversion, percent/offset conversion against a form size in thousandths of a millimetre, and the anchor value helpers. It sits in the same namespace as this code, so the name Convertors here now binds to that class. GetAnchorUpdate is rotation geometry, not unit arithmetic, so I do not want it there. The rotation helper should be called through the general Utils class instead. I still need to check that Utils really exposes GetAnchorUpdate with the same signature and semantics.

One option is to add GetAnchorUpdate to the new layout Convertors, which would leave these call sites untouched. Another is to fully qualify the old class everywhere. The first blurs the purpose of a class meant to be only unit arithmetic. The second keeps alive an ambiguous name that now means two things. Renaming the call target to Utils keeps each class focused and makes the call sites say what they use.

The risky part is keeping the behaviour identical. Every argument tuple and its quadrant branch has to stay exactly as it is. That includes the -1 component for the left/right pairs and the swap between 1/3 and 2/4. The only thing that changes is which class owns the method. The nested else/if in the first path stays as it is. Its structure means a quadrant value outside 1 to 4 leaves the deltas untouched, and I am not changing that here.

Elsewhere, the components that imported NovaPDFComponent.Utils drop that using. SaveRulesComponent probably has to name its base class as WAFramework.Component, because Component would otherwise be ambiguous. The converters that moved into the layout file, such as PercentageToUnitObjectConverter, need their XAML references checked. I also need to confirm that nothing else still resolves Convertors to the old location and expects GetAnchorUpdate on it.

Tests should fix GetAnchorUpdate's output for each unit-vector input at a few angles and signs of diffX/diffY. They should also check that resizing a rotated object by each handle in each of the four quadrants moves the top/right or left/right anchors exactly as before. For the unit class, they should cover the round trips: millimetres to DIP and back, inch/centimetre/millimetre conversion, and PercentToOffset against OffsetToPercent for the same form size. GetConvertedAnchorValue should be checked in both percent and unit mode.